The grid that lists all plans with their schedule shows internal index columns (plan index, active flag, history index, plan type index) next to the readable data. These columns mean nothing to users and clutter the view. They should be hidden, matching how the plans view already presents plans.

The grid is a read-only DataGridView with Fill column sizing, bound to PlanDataViews(context).AllPlansWithSchedule(). Because of data binding, it generates a column for every field in the result, including planIndex, planActive, HistoryIndex and planTypeIndex. The rows probably need those fields to stay in the data so they can be looked up later. They only need to be kept out of sight, as the plans view presumably does.

Binding can rebuild the columns, and they may not exist yet right after DataSource is assigned. So I hide them in a DataBindingComplete handler instead of once, right after the assignment. Each name is checked with Columns.Contains first, so the code does not throw if the query stops returning a field or if a name's case differs. A test should bind the grid and check that those four columns exist but are not visible, while the other columns stay visible.